The pressure-drop and balancing code in CalculationsForSystem is hard to read because of its local names. The balancer is called functionCalculator. Built lines are func, funcS and funcR. Parameters have names like functionParameter, functionPArameter and the misspelled suuplyAndReturn. The public clearing method is called DeleteBalanceDataFunctions, although it has nothing to do with functions. I want these names to say what they hold, and the clearing method (both overloads) to have a plain name, with callers updated. Behaviour must not change at all. It is a readability cleanup so the next person working on balancing can follow the code.

The supply, return and combined pressure-drop routines all follow the same pattern. Each creates a Balance.Balancer and builds a Balance.TreeElement with BuildLine in the Supply or Return direction. It then runs CalculateSupplyLine or CalculateReturnLine and writes TotalLineDrop into a parameter on the tree's element. The parameter must be non-null, writable and of StorageType.Double. The combined routine writes the sum of both drops onto the supply tree's element. A comment explains that a later total-pressure-drop step reads it from there. The logic is fine; the names are what mislead. "functionCalculator" and "func" suggest something about functions, when these are a balancer and a pipe line.

My renames are a mechanical mapping. functionCalculator becomes balancer, func becomes line, funcS and funcR become supplyLine and returnLine, and functionParameter becomes dropParameter, since every one of those parameters holds a pressure drop. In the kv routine, suuplyAndReturn becomes pressureDropB, because it reads PressureDropB_ParameterName. In the clearing method, functionPArameter reads Balanced_ParameterName, so it becomes balancedParameter.

A trap sits in the clearing method: it already has a local named pressureDropB. The name only clashes in the kv routine, which is a separate method with no pressureDropB of its own, so there is no shadowing. I will still check each method's scope before reusing the name. I am leaving the capitalised PressureDropV and PressureDrop locals alone for now. They are ugly but accurate, and widening the cleanup raises the risk of a slip.

I am renaming DeleteBalanceDataFunctions to DeleteBalanceData rather than keeping the old name alongside it. Both overloads take a single argument, one a TreeElement and one an Element, so overload resolution is unchanged. The recursive calls inside the tree overload must follow the rename. Otherwise they would fail to compile, or worse, bind to something unexpected. The recursion is still depth first: the node's own element is cleared when it is non-null, then every child is visited. Nodes without an element are passed over, but their children are still visited, as the doc comment says.

The method is public, so every caller has to move with it. The one I know of is in the balancing-data delete flow, which calls it on bt1 and bt2 through two CalculationsForSystem instances. I still need to search the whole project, and any other assemblies that might reference it, for remaining uses of the old name. The compiler will catch them within the solution, but not outside it.

Since nothing should behave differently, a test should pin down outputs rather than names. For a fixed supply and return tree, the written SupplyLinePressureDrop, ReturnLinePressureDrop and SupplyAndReturnLinePressureDrop values should be the same as before. The kv value should still come out of the existing formula. The code comment's example of flow 0.1 and factor 1, with a 5000 drop, gives a kv of about 1.61. The kv formula should still be skipped when PressureDropB is not greater than zero. DeleteBalanceData should reset Balanced, the drops and kv to 0 across a nested tree, including under a node with a null element.